When exploring a path, the task provider never lists the destination's children: the destination side always comes back empty, so entries that exist only at the destination, or that differ from the source, are never seen. The source side lists with plain ReadData, and its listing errors never reach the caller. Both sides should really be read. A missing destination directory should count as empty. Errors on the source side should surface through the normal error handling. Destination reads should not be tracked.

The call site passes its arguments to TryGetChildren in an order that is easy to misread. Its signature is fileSystem, mute, path, isSourceFileSystem, but the caller passes isSource as mute and a constant true as isSourceFileSystem. As the helper is written now, only the muted path ever lists anything, and the not-found catch is empty. Every other path falls through to a fresh empty dictionary. The result is that the destination never gets a listing, and the source is always read as if it were the source with bare ReadData.

I fix both ends rather than only swapping the arguments. In the helper, the muted branch returns an empty dictionary on FileSystem9EntryNotFoundException. The non-muted case now really lists children, with ReadData for the source and ReadData | NoTracking for the destination, keyed by name through ToSafeDictionary. Errors there are not caught, so they propagate. At the call site I pass !isSource as mute and isSource as isSourceFileSystem. A destination that does not exist yet is therefore muted to empty. A failure to read the source falls into the existing catch that fills mayBeDispatchInfo instead of being swallowed. I replace the misleading comment with one that states this intent. The new Analyze walk in the partial class probably relies on the same contract, since it calls TryGetChildren with mute true and isSourceFileSystem false for the destination.

While in the file, I update the using static to IEntryBackupStateExtension to follow the rename and add the Event9 alias. The other file that gets the same alias still needs a look. Tests should pin down four things: a missing destination gives an empty dictionary, a present destination lists its children with NoTracking, a source listing error reaches the dispatch info, and a source listing uses ReadData only.